The sample-rate field and the view's error handling misbehave in a few corners. If a SAMPLE_RATE value has three colon-separated parts but one of them is not an integer in the frame culture, applying it throws instead of being skipped like any other bad shape. After the view is disposed, the always view still tells it about language changes. And when a null reference occurs before any dialog exists, the error path still tries to close a view that was never registered. Malformed time values should be ignored, disposed views should stop hearing language changes, and early errors should only be logged.

Today the sample-rate handling reads the string for intSampleRate, keeps only the text before the first null, and converts it only when splitting on ':' gives exactly three parts. Inside that branch it calls Int32.Parse with _AlwaysView.CurrentFrameCulture on each part, building Hours, Minutes and Seconds as running totals in seconds. The comment already admits that a non-integer part throws a FormatException there. So "aa:10:05" passes the shape check and then blows up, while "10:05" is silently skipped. The behaviour the comment promises, skipping anything of the wrong shape, should extend to parts that do not parse.

I want the parse to become part of the guard rather than wrapping the block in a try/catch. Int32.TryParse with NumberStyles.Integer and the same frame culture gives the same result as the current Int32.Parse(string, IFormatProvider) for every value that parses today, so valid inputs such as "01:30:15" still give 5415 seconds and are stored as 5,415,000 ms. The parsed parts go into hourPart, minutePart and secondPart, and the totals are computed from them. I need to check that System.Globalization is imported in this file for NumberStyles; it probably is, given the culture handling, but it still needs a look. A catch would also hide unrelated failures, which I do not want.

Dispose unsubscribes OnDownloadPut from _AlwaysView but not the culture-change handler. objAlwaysView_CultureChanged is probably attached to CultureChangedEventHandler when the view registers, so the always view keeps a reference to a disposed view and would call into it on a language change. I remove that handler next to the OnDownloadPut line, before _AlwaysView is set to null. The sibling views need the same treatment; one of them subscribes two culture handlers and should drop both.

CloseOnError currently guards only the error message on _Dlg and then calls dtgButtonControl1_CancelButtonClick unconditionally. Without a dialog the view was never registered, so the Cancel path has nothing to close and can fail on its own. I move the cancel call inside the _Dlg null check, so an early null reference is only logged through DebugTrace. The other views' CloseOnError methods, which today dereference _Dlg with no check at all, get the same guard so the handling matches. The comment about _AlwaysView being used without a null check still holds inside the branch.

Tests should pin down that a three-part SAMPLE_RATE with a non-integer part leaves the item unchanged and does not throw, that "01:30:15" still writes 5,415,000, and that a value with two parts is still ignored. After disposal, a reflection-based check of the always view's CultureChangedEventHandler invocation list should find no delegate whose target is the disposed view. A test that triggers CloseOnError before a dialog exists should see only logging and no attempt to cancel.